In the categorical models module, the odds ratio is stored only as a bare Double. Because of that, it cannot carry its confidence interval alongside its value the way other reported statistics do. The odds ratio should hold its point value together with its interval information. A local array of results should also hold full statistic records instead of plain integers.

Right now the local OddsRatio in CategoryModels is declared As Double. The odds ratio calculator assigns a*d/(c*b) to .OddsRatio, or -1.7E+308 when c or b is zero. That means the interval has nowhere to go next to the value. I'm retyping OddsRatio as IntervalOptionType. The calculator then writes the value into .OddsRatio.CI.Value, keeping the same formula and the same -1.7E+308 undefined marker. The other option is a second parallel Double for the limits, but that would mean threading separate variables through the code when the type already groups them. Separately, the obscurely named array c3f6f3f3a06c141041dcca45a14c35ada() becomes an array of PrintRecords.StatResult, not Integer. That probably matches how it is filled or printed.

Every remaining read or write of OddsRatio as a plain Double still needs a look, including comparisons against the -1.7E+308 marker. The same goes for every use of that array as integers. A rename of N2 to RowTotals is going in alongside this elsewhere. A test should pin down that OddsRatio.CI.Value is unchanged for nonzero b and c, and that it is still -1.7E+308 when either one is zero.